The connection password store and its tests use vague or one-letter names. The password file path is called `Config`, though it is not general configuration, and locals in `Read` are named `a` and `s`. Anyone reading the validation logic or the tamper tests has to stop and work out what each name means. Rename these so the code says what they are. Reading and validation behaviour, the on-disk location and the test coverage must all stay exactly the same.

In `ConnectionPasswordStore`, the path to password.json under the machine-wide `Folder` is a property named `Config`. `Read` puts the folder attributes in `a` and the deserialized state in `s`. It checks for a reparse point, a missing or oversized file, the revision format, the 600000 iteration count and the 32-byte salt and hash, and any failure returns the invalid state. The test class copies the same `Config` helper. It uses it to write a stored state and, in the tamper cases, to delete or overwrite the file. The names hide intent, so I want `PasswordFile`, `attributes` and `stored`.

The change is a pure rename, with no edits to conditions or constants. The one-line deserialize-and-validate statement in `Read` stays one line, with only the identifier changed. That keeps any review focused on names rather than logic. I could merge the test's private copy of the path into something shared, but `PasswordFile` in the store is private and the test builds its own. So I'll keep that duplication and just make both sides use the same name. They agree on "password.json" under `ConnectionPasswordStore.Folder`.

In the tests, every use of `Config` moves to `PasswordFile`: the setup that stores a state, the delete-the-file tamper case and the overwrite in the loop. The assertions stay as they are. Running the existing suite unchanged is the check. It should still show that a deleted file, a bad revision, a lowered iteration count and a 16-byte salt all read as invalid and fail `Verify`.